The organisation name cache is not thread-safe. Looking up a name by id reads the shared dictionary outside the lock, and fetching the whole list does no locking at all. Concurrent callers can hit a half-filled cache or fail intermittently.

Right now the name lookup takes `lock (lockobj)` only around the empty check and `InitOrgList(ctx)`. The `ContainsKey` test and the `orgList[orgId]` read happen after the lock is released. If another thread is filling or refilling the dictionary at that point, the reader can see a partial state or a concurrent-modification failure. Because the check and the indexer are two separate steps, the key could also disappear between them. The whole-list method checks `orgList.Count <= 0` and calls `InitOrgList` with no lock, so two threads could probably both start initialising at once.

I'll move the existence check and the read inside the existing lock, so the lookup is one guarded unit. Unknown ids still return `string.Empty`. I'll wrap the count check and initialisation of the list getter in the same `lockobj`, reusing the lock that already exists rather than adding a concurrent collection. Only this file changes.

The getter still hands back the shared dictionary itself, so how callers use it still needs a look.

A test should start many concurrent lookups and list fetches against an empty cache, and check three things: initialisation happens once, no exceptions occur, and unknown ids return an empty string.